The exchange-rate client always calls one fixed web address, so tests and other setups cannot point it at a different service. Rates also parse by whatever culture the machine runs under, so on some systems they silently come out as zero. The endpoint should be configurable, and parsing should not depend on the machine's locale.

Today the SOAP client builds its EndpointAddress from a hardcoded URL. Any test that exercises the rate query ends up talking to the live service, and a deployment cannot redirect it. I plan to read the address from an MNB_SERVICE_URL environment variable first, since a test harness can set that without touching config files. If the variable is absent, the code falls back to an MnbServiceUrl app setting. If neither is set, the address is null and constructing EndpointAddress fails. That failure happens inside the existing try block, and I need to check how that block handles it and that every app config defines the setting.

The rate text is parsed with plain decimal.TryParse, which uses the current culture. When the text doesn't match that culture's separators, parsing fails or misreads the value. A failed parse returns 0, and the search quietly skips the rate. I intend to parse with NumberStyles.Number and the hu-HU culture, on the assumption that the service sends values with a Hungarian comma decimal separator; that format still needs confirming. Tests should pin down that a comma-decimal rate yields the right value under a non-Hungarian current culture, and that the client honours the environment override.